The two event-forwarding methods in the lobby utilities cast `action` and `data` to `object` before adding them to a `Dictionary<string, object>`. The casts are noise. They make the code harder to read and get flagged by analyzers. The code should be cleaned up without changing which messages are sent to the lobby pipe.

Both methods do the same thing. One sends "track_clevertap_events" and the other "track_events". Each builds a `Dictionary<string, object>` called `@params`, adds `event_type`, `action` and `data`, and sends it to "send_to_lobby" through `UnityPipeManager.Instance.SendMessageToPipe`. The `(object)` casts on `action` and `data` are redundant. Any value converts to `object` implicitly when passed to `Add` on a dictionary with `object` values. I only need to drop the casts. If either parameter is a value type, boxing still happens the same way. A null reference stays null. The stored values and their runtime types do not change.

I could also fold the two methods into one helper, or replace the `@params`/`message` aliasing with a collection initializer. I'll leave that for now so this stays a pure noise cleanup. No callers need to change. A test only needs to check that each method still sends a dictionary to "send_to_lobby" with the expected `event_type` and the passed `action` and `data` values.